Parsing an annotation record from the server fails as a whole when the record lacks a field, such as cloudIds, clientCreated or clientUpdated. The parse falls into the error path instead of producing an annotation with the missing parts left empty. Incomplete or older records should still load, with any absent field left null, so that a single missing key does not discard the whole annotation.

Right now the constructor reads every field straight from the dictionary `a` with the indexer, inside a try whose catch takes any Exception. A missing key throws, most likely a KeyNotFoundException. Casting a null to DateTime or JArray and then calling ToObject or DateToServerStr also fails. Either way the rest of the fields never get filled. I plan to read each key through the existing helper Utility.GetValueDictStr, which probably returns null for a missing key rather than throwing. Its behavior needs checking before I depend on it. For the string fields a cast of null to string simply gives null. For cloudIds and the two timestamps, I check the looked-up value with `is JArray` or `is DateTime` first, and leave the field null if it is absent or of another type. I still use the plain indexer inside those guarded branches, which is fine because the check has already shown the key is present.

An alternative is a separate try per field, but that is noisy and would hide real type errors. Tests should cover a record missing each optional field, confirming the others still parse and the missing ones end up null, and a complete record that parses as it does today.